The onboarding wizard has no way for its pages to leave the current step, start over at the first step, or jump straight to the step where run data files and sample manifests are added. That makes the wizard awkward to move through. The overlay and confirmation result values should also be usable on their own, without going through the message or service types that hold them today.

Today OnBoardingViewModel moves through its steps only by next and previous. The shared navigation contract, INavigableView, now also asks for three more moves, so every holder of pages, including this view model, has to supply them. Here, leaving the current step is the same as going back, so Remove simply calls NavigatePrevious. ReloadWelcomeView sets CurrentPage to _pages[0]. ShowFileUpload sets it to _pages[2]. That index assumes the upload step stays third in _pages. If the page list is reordered or made shorter, this breaks, so the order is worth a look. Any other class that implements the interface, probably the launcher, needs the same three members.

The overlay and confirmation enums are now top-level types, so I switch to OverlayView.None and ConfirmationResult.No. The using directives for the Enums and Models namespaces probably need adding. Both comparisons keep their current meaning. Tests should check four things: OverlayShown is false only for OverlayView.None, ReloadWelcomeView lands on the first page, ShowFileUpload lands on the third, and Remove behaves like NavigatePrevious.